The Basis-Rente comparison's "mögliches Verrentungskapital" is not reliable. The existing test only covers a case with no return during the saving phase, where the amount simply equals the 5,000 paid. Once a saving-phase return is set, the comparison should show the capital actually annuitised at the start of the pension. For 5,000 paid in January 2024 at 3 % a year until April 2047, that is 9,941.12. The same applies to the private Leibrente built from the net expense. The age used for the Leibrente's Ertragsanteil should also follow the project's usual age rule.

Vergleich builds a fresh Vorsorge through NeueRente, passing a deep copy of the case. Inside NeueRente, both payment streams are calculated, BestimmeEntnahme is called and its return value is thrown away, and then the payout stream is calculated again. Back in Vergleich, the code calls rente.BestimmeEntnahme() a second time on the finished object and rounds that result into moeglichesVerrentungskapital. This second call runs on an object whose payout stream has already been recalculated with the withdrawal in place. So the number it returns is probably not the capital that was annuitised. With a zero saving-phase return the error does not show, because the capital is just the sum paid, and that is the only case the test covers today.

The cleanest fix is to keep the value from the one call that matters. I give NeueRente an out parameter that carries the result of its own BestimmeEntnahme call, and Vergleich reads the capital from there. I could instead move the call out of NeueRente, or add a query method on Vorsorge. But the value already exists at the right moment inside NeueRente, and the object must be fully recalculated before it is returned. Capturing the value there means the displayed capital and the capital behind the pension cannot drift apart. The other two callers, KopiereRenteNachVorsorgen and the Günstigerprüfung comparison, do not need the amount and discard it with out _.

Vergleich never adds the new Vorsorge to any case, so the DeepCopy it passes in looks unnecessary, and I pass this._fall directly. Before doing so I still need to confirm that NeueRente and the Vorsorge constructor do not add to or change the case they are given. The callers that do add the rente do it themselves, on this._fall or on an explicit copy. If NeueRente turns out to mutate its argument, the copy has to stay.

The age at the start of the payout feeds Rechengroessen.Ertragsanteil. Right now it is worked out by hand: the difference in years, minus one when the start date falls before geburt.AddYears of that difference. I replace this with Alter.Erstelle(geburt, aus.BeginnZeitpunkt).Jahre, so the Ertragsanteil follows the same age rule as the rest of the project. Birthdays on 29 February are the edge case where a home-made formula and the shared helper could disagree. The test's age of 67 should not change.

The Steueranteil branch, the Kapitalkonto postings for contributions and the rounding to two places stay as they are. Besides the age and the case passed to NeueRente, only the source of the capital changes.

The test should fix concrete numbers instead of echoing computed fields back. It sets RenditeAnsparphase to 3 and checks that the tax saving for 2024 prints as 1.808,00, derived by hand from § 32a EStG 2024 with zvE of 53,154 versus 48,154. It then checks both capitals after 279 months of compounding: 9.941,12 and 6.346,41, the second being the net expense of 3,192. The taxable shares of 94.5 % and 17 % keep their check. A figure worked out independently catches the double BestimmeEntnahme error, whereas comparing against rechner's own output would not.